The battle log panel in the built game scene does not scale with the rest of the UI, unlike other scaled UI elements. It should get the same resolution scaling, so that the log, its buttons and the quit button of network games sit and size correctly on every screen.

Right now the scene builder creates the BattleLogPanel under the UI camera with only a UIPanel and the BattleLogPanel component. It deliberately lives outside the HUD root because it switches itself off with its parent, and that probably means it misses whatever scaling the HUD root applies. Its children (the scroll view with its label, the chat and log buttons) then keep unscaled sizes. The fix is to add ScaleUI to the same Child call. That keeps the object where it is, rather than moving it under the HUD, which would change when it hides.

This goes with other scene-building work in the same pass, such as the mission end screen and the squad buttons container gaining their own UIPanel. I still need to check that ScaleUI behaves on an object that already carries a UIPanel, and that it does nothing odd when the panel starts inactive. A test should build the scene and assert that BattleLogPanel carries ScaleUI next to UIPanel and BattleLogPanel.